The window tests for the analyzer forms, such as the NMEA form and the AutoPilot form, each repeat the same UI steps by hand. One is opening Přidat and cancelling the dialog. Another is checking the loaded files and selecting one entry. The copies have already drifted apart: some check only the first item, and the cancel check hardcodes an item count of 2. I want these shared steps done one way for every form, so the tests stay consistent and easier to maintain.

Right now each test does the cancel case itself. It registers an Odpovedet handler that clicks the dialog's CancelButton, clicks buttonPridat_Click, and then asserts that checkedListBoxData still holds exactly 2 items. The selection tests also fetch the CheckedListBox themselves, call SetItemChecked on fixed indices, and set SelectedIndex. The clear tests check only index 0 before selecting it. The print helper in Okna already loops over every item to check it, so three slightly different versions of the same step exist. I am moving both steps into Okna, next to that print helper. PridatZrusit records the item count before the click and asserts the count is unchanged afterwards, so it no longer depends on how many files a test loaded. ZaskrtnoutVseAVybrat checks all items, then sets the index and returns the list, because the clear tests still need it to assert Assert.Empty(seznam.Items).

One behaviour shifts. The clear tests that used to check only item 0 now check both loaded files before clearing. That should not matter, because buttonVymazat_Click is expected to empty the list and the chart series either way. I will also switch the print helper to the new method so there is only one copy. The tests themselves should still assert what they did before: the cancel leaves the list and vysledky[2] untouched, and the selected file's labels show its values.